The helper that turns a hot key modifier value into its display name is called `bbp`. The name says nothing about what it does, so the settings code that fills and selects the modifier list is hard to read. The helper should carry a name that describes it. Behaviour should not change.

Right now the settings code clears `cbHotKeyModifier`, then adds three entries by calling `CaretHelper.bbp` with 1, 2 and 8. It selects the current entry by setting `SelectedItem` to whatever `bbp(modifier)` returns. According to its doc comment, the helper maps MOD_ALT 1, MOD_CONTROL 2 and MOD_WIN 8 to names and returns an empty string for any other value. Nothing is broken. The problem is only the opaque name: `bbp` forces a reader to open the helper to understand this block. I'm renaming it to `ModifierName`, which fits that doc comment, instead of adding a wrapper and keeping `bbp`. A wrapper would leave the cryptic name in the codebase.

The rename only changes names, so selection behaves exactly as before. An unknown modifier still produces an empty string, and that still leaves no item selected. I'll update the nearby comment that mentions `bbp` as well. Other callers of `bbp` probably exist, and I still need to search the project for them before I can say the rename compiles everywhere. A test should confirm that values 1, 2 and 8 still select their matching items, and that any other value leaves the selection empty.